In the admin console tree view, removing a top-level node leaves a stale entry in the node lookup hash, so later lookups can still return the removed node. Separately, custom drawing blacks out the whole control for every node, wiping previously drawn rows. Both need fixing.

Right now the top-level removal method takes the node out of m_treeImageList and Nodes, but m_nodeHash still maps some key to it. I don't know which key a node was stored under, so I scan the hash's DictionaryEntry pairs for the entry whose Value is the target, remember that key, and remove it after the loop. Removing inside the foreach would break enumeration. If nothing matches, the key stays null and I skip the removal. Reference comparison on Value is what I want here. A test should check that the removed node can no longer be found through the hash.

In the draw handler, e.Graphics.Clear(Color.Black) paints over the entire control each time any single node is drawn. That erases rows drawn earlier. Instead I fill only the current node's row with Brushes.Black. The fill starts at Bounds.X and Bounds.Y, uses Bounds.Height, and takes this.Width as the width so the black still reaches the right edge. The rest of the handler, including the selected-node background, stays as it is.